On the attacker win screen, the animated food, gold and oil counters sometimes stop short of their final values. They get close, then freeze a few units away, so the player sees a number that differs from the loot actually won. Each counter should always finish exactly on its target amount, however small the remaining gap gets.

Each counter update lerps from the current integer value toward the target by interpolationValue * Time.deltaTime, then rounds the result with Mathf.RoundToInt and stores it back in m_currentFood, m_currentGold or m_currentOil. Because the lerp covers only a fraction of the remaining distance, that step shrinks as the counter nears the target. Once the step is under half a unit, the rounded value equals the stored value, so the counter never moves again. The existing comment on the food path already admits this: the last gap is never closed.

The fix I want is local. If rounding the lerped value gives the same integer as the current one, I snap the value to the target before storing it. That way the counter still eases in, finishes exactly, and any completion check after the update sees the target. I apply the same check to gold and to the oil branch. I prefer this over Ceil/Floor toward the target, which would need a direction check for each resource. A test should run the updates until the value settles and assert that it equals the target. It should also cover the case where the counter starts equal to the target.